The assembly selector in the Reflection code no longer builds cleanly against the current interop layer. Its calls that look up the test-plan and system layers of a search-path category use a layer enum that does not match the engine's own layer-type definitions. Its bare reference to AssemblyName when checking whether a file is a managed assembly also needs to name the framework type explicitly. The selector should fetch the right layers and reject non-assembly files exactly as before, using the engine's layer constants, so users can keep browsing and adding assembly search directories.

The selector talks to the engine's file-path API in a handful of places. It reads a search-path category, and when it enumerates driver categories it reads those too. For each category it calls UtaCore.UtaFPathCategoryFindLayerByType to get the test-plan layer and the system layer. It then fills TestplanLayerDirTable and SystemLayerDirTable through UpdateTableWithLayer, counts entries with UtaFPathLayerGetSize, or adds a directory chosen by the user when AddToSystemPaths or AddToTestplanPaths is checked. Every one of these calls casts LayerType.TESTPLAN or LayerType.SYSTEM to int. Separately, the check for whether a file is a managed assembly calls AssemblyName.GetAssemblyName and treats a BadImageFormatException as "not an assembly".

The interop enums in the Uta namespace are being brought into line with the engine's naming. There is already DV_LIBRARY_TYPE, and a CategoryType enum with SEARCHPATH and DRIVERSEARCHPATH is joining it. The layer type the native function expects belongs with these, under the engine's name DV_LAYER_TYPE, with DV_TESTPLAN_LAYER_TYPE and DV_SYSTEM_LAYER_TYPE as its members. I am switching every call site in this file over to those members, and not keeping a LayerType alias next to them. Two enums describing the same native constants could drift apart, and a drift here means quietly looking up the wrong layer, not failing to compile. I still need to confirm that the integer values of the two DV_LAYER_TYPE members match what UtaFPathCategoryFindLayerByType expects, and that they match what LayerType.TESTPLAN and LayerType.SYSTEM used to cast to. The cast to int is all the native side ever sees.

The AssemblyName change is a name-resolution matter. A GAC helper is coming in under a System.GAC namespace with fusion interop types such as IAssemblyName and ASM_NAME. Once more names of that kind are in scope, an unqualified AssemblyName in this file is at risk of becoming ambiguous or binding to something other than the framework class. Writing System.Reflection.AssemblyName.GetAssemblyName says plainly which type I mean and keeps the BadImageFormatException handling right. I qualify just this one reference rather than rearranging the using directives, which could disturb other lookups in the file.

The edge cases are the ones the code already handles. The lookup can return IntPtr.Zero when a category has no such layer, and every site keeps its check against System.IntPtr.Zero before touching the layer. The driver loop needs the same substitution for both layers, or driver paths would end up in the wrong table. The add-directory handler has two separate branches, and each must pair the right constant with m_AddedSysDirPath or m_AddedTpDirPath. Swapping them would put a user's directory in the other layer with no error.

Other places may still refer to LayerType, in this project or in neighbouring ones. Those need a search and the same switch before the old enum can go away. I also want to look at where the category is obtained, since the new CategoryType values probably belong there in place of any literal or older enum.

A test should pin down that, for a category with known test-plan and system directories, the test-plan table and the system table each receive only their own layer's entries. That should hold both for the main search path and for driver search paths. A second test should add a directory through each checkbox path and check it lands in the matching layer. A third should feed the assembly check a plain non-PE file and a real assembly, and confirm it rejects the first and accepts the second.